The string resources are now reached through a `CommonResource` type in `CalleVex.Widget.AStore.Models` instead of a `CommonResource` namespace, so this view model and its siblings no longer build. They should compile against the new layout and reach the localized labels the same way. The sort options must keep their codes, labels and order.

Right now this view model imports the `CalleVex.Widget.AStore.Models.CommonResource` namespace and `Models.Constants`. `InitializeListSetting` then builds the sort list with bare `StringResource` names: codes "02" and "03", "04" only when `IsGlobalFreeStore` is false, then "06" and "07". Once `CommonResource` is a type rather than a namespace, a plain `using` of it is an error. A `using static` directive is one way to import it.

I'll import it with `using static`. At each call site I'll write the full `CommonResource.StringResource`. That way I don't depend on a nested type being pulled in implicitly, and a same-named type elsewhere can't cause confusion. `CommonResource` resolves here because the file already imports `CalleVex.Widget.AStore.Models`. Files without that import, like the converter and the receipt dialog, need it added. The `Models.Constants` import probably goes away with the same restructuring, but I still need to confirm nothing in this file uses it.

The same edit applies to every view model, dialog, converter and helper that touches `StringResource`. That includes the one that used an alias directive.

Behavior must not change. A test should pin the sort codes, their order, their labels, and that "04" is left out for the global free store.